Several damage-related status effects fire from the wrong side of a hit or at the wrong moment. An effect meant to trigger on damage the holder deals, for itself or for the enemy, reacts when the holder takes damage or while damage is still being worked out. Damage shields, damage transfer to an owner and damage-to-healing conversion do not reliably act on the damage actually reckoned for the hit. Attack reflection reacts too early. Each of these effects should act on the side of the hit it describes, at the point in damage calculation where its numbers are final, so combat outcomes match the effect descriptions.

Right now the registration table hooks ApplyStatusEffectToEnemyByDamageDealt to OnDamaged, which is the holder being hit, so the effect fires on damage received rather than dealt. ApplyStatusEffectToSelfByDamageDealt hangs off OnPostDamageCalculated, which is probably about the holder's own incoming hit as well. Both belong on OnDealsDamage, the event raised for the attacker's side. DamageShield, TransferDamageReceivedToOwner and ConvertDamageToHealing all listen to OnWillTakeDamage. My reading is that this event goes out before CharacterStats.CalculateDamageTaken has settled damageInfo.FinalAdjustedDamage. If so, whatever the shield or conversion does to the damage either sees a stale value or gets overwritten when the final figure is assigned. AttackReflectChance listens to OnAttacked, which probably comes before the attack roll is known.

I want the damage-modifying effects to run right after FinalAdjustedDamage = dtDmg in CalculateDamageTaken. That means a new event type, OnBeforeDamageCalculation, added to the StatusEffectEventType enum with a description. It also needs a NotifyOnBeforeDamageCalculation on the status effect, shaped like NotifyOnWillTakeDamage. CalculateDamageTaken then calls it for every effect in StatusEffectManager.StatusEffects. I loop from the end, because a shield that runs out may remove itself from the list mid-loop. I could move the existing OnWillTakeDamage call instead, but other listeners may rely on where it fires now, so a separate event is less risky.

For reflection, OnPostIncomingAttackRoll already exists and fits, since the hit result is known by then. A test should build two characters from a generated bundle. One holds a damage shield of 10, and it should absorb from the final figure CalculateDamageTaken reports. The other holds an effect that grants a child effect for damage dealt. The attacker should gain that child when it hits, and the defender should not.